The model files in the ServiceStudio.Model namespace carry many `using` directives that nothing in the file references anymore, such as preview, narrow, rich-preview and command namespaces. These make the files noisy and produce unused-import warnings. They also create apparent dependencies on unrelated assemblies. Please remove the stale imports so each file declares only what it actually uses, without changing behaviour.

This file imports ServiceStudio.Model.Commands, ServiceStudio.Model.ModelAttributes, ServiceStudio.PreviewGeneration, ServiceStudio.Preview, ServiceStudio.PluginAPI.RichPreview, ServiceStudio.Preview.PreviewControls.PreviewRender and ServiceStudio.Narrow. As far as I can tell, none of the types in the file need them. The remaining imports, including Expressions, HtmlModel, Interfaces, PropertyDescriptors, the PluginAPI UI and Services namespaces, Scope, Serialization, Verify and the BridaNia namespaces, stay as they are. The same cleanup applies across sibling files in ServiceStudio.Model, so I'm sweeping them together rather than touching this one in isolation.

The risk is a type that resolves only through one of these namespaces, for example an extension method or an attribute, which a text search would miss. I need to check that by compiling, not by eye. I also need to watch for ambiguity going the other way: dropping a namespace could let a same-named type in another imported namespace take over silently. One sibling file also needs its Kind class marked partial, which I should keep consistent. A clean build with no new errors or ambiguity warnings, plus the existing model tests passing unchanged, is the check that matters.